The player singleton's static accessor is named `playerMove.instan`, a truncated name that is easy to mistype and reads unlike normal singleton naming. Rename it to `playerMove.instance` everywhere it is used, including skills, enemies, the map, the test harness and the SKILL_manager, so the code reads clearly. Behaviour stays the same.

SKILL_manager reaches the player through `playerMove.instan` in three places: twice to call `Destroy_eyeView()` when an aimed skill is cancelled, and once to call `attack_range(face_select)` when a skill is selected. The field itself is declared static in playerMove and set in `Awake`, where a second player object destroys itself. The name is simply truncated. Nothing is functionally broken, but it is an awkward public name. I'm renaming the field itself rather than adding an alias property, so there is only one way to reach the player.

Renaming a public static field breaks every caller at compile time, so every reference has to move in the same change. That means SKILL_manager, map, Enemy, the skill_obj base and its subclasses, the Program harness and GameTests, plus any other files that probably still need a check. The compiler catches any I miss. Behaviour stays identical. The existing game tests should still pass, and that is the check. No new test is needed.